The online-answer teacher list requests for primary, junior high and high school send grade codes taken from the local `GradeStage` enum. They should send the values the rest of the client uses for school stages, so each stage's teacher list stays consistent with the others. Stage-based listing must keep working.

In this online-answer code, three methods each build a `TeacherDataRequestParam`. They fill in `start` and `limit` (from `requestLimitNumber`) and call `getTeacherList`. They differ only in `grade`, which each one sets by casting a `GradeStage` member: `PrimarySchool`, `JuniorHighSchool` or `HighSchool`. The project probably now has a shared `Grade` enum with `XIAO_XUE`, `CHU_ZHONG` and `GAO_ZHONG`. Keeping a separate stage enum here means two sources of truth for the same codes, and they could drift apart.

I will swap each cast to the matching `Grade` member and leave the request shape alone. The risk is in the integers. If `Grade` numbers these stages differently from `GradeStage`, the server gets different grade values, so I need to confirm which numbering the backend expects. I also still need to check whether `GradeStage` is used anywhere else before deciding whether to delete it.

A test should pin down the exact `param.grade` integer sent for each of the three stages.